The value returned by DatumsRefinement is a three-way result (-1, 0 or 1) that says which of two position tolerances carries the extra datum and so may refine the other. Today the code stores it under names that do not say this. In the refinement message check it is called `dc`, which reads like the "dc" used for datum collections such as `primarydc1`. Elsewhere it is `zoneExtra`. The result should have one clear name wherever it is held, and the comments should use that name too. Behaviour must stay exactly the same.

In the refinement-tolerance check, the result of `DatumsRefinement(pos, pos2)` goes into a local named `dc`. That local feeds the mixed zone-type condition: -1 with a cylindrical `pos2` and a planar `pos`, or 1 the other way round. It also picks the direction of the `rt` tolerance comparison and guards the `dc != 0` test before the REFINEMENT_TOLERANCE message is formatted. The trouble is that `dc` is also the suffix for `GdtAppliedDatumCollection` variables (`primarydc1`, `tertiarydc2`) in the same area. A reader can easily take it for a collection instead of a direction flag. The related code uses `zoneExtra` for the same value, which is a second, different misleading name. I'm renaming both to `refinement`, which states what the number means.

I could also replace the int with an enum, since the comments already describe it as three-way. That would change the signature of `DatumsRefinement` and every caller, and it goes beyond a naming cleanup, so I'm keeping the int and the -1/0/1 convention. I'm leaving `rt` as it is for the same reason. Every condition, comparison and the `String.Format(fmt, pos2.Name, pos.Name)` argument order stay as they are. Only the identifier changes.

The comments need care. Several of them quote the name ("read in the same direction as dc", "whichever way dc points"), so they have to change with the variable or they will point at something that no longer exists. The longer name pushes those comment lines past the wrap width, so I'll rewrap them without changing their meaning. Because nothing in the logic moves, a test only needs to confirm the messages stay the same. It should cover a pair where `pos2` has the extra tertiary datum and one where `pos` does, with matching and with mixed zone types, and check that the formatted messages and their deduplication in `_messages` come out as before.